The waveform filter code (GenerateWaveformFilter and the Bessel, Butterworth, Chebyshev, inverse Chebyshev, elliptic, equiripple and Kaiser filter creators) still reports failures with an error level and a set of error codes that the other AWG4000 classes no longer use. Device collection, waveform collection and amplitude profile code now mark errors as coming from the local source and use the shared AWG and common error codes. The filter errors should follow the same scheme, so that callers checking the error source and code handle a filter failure the same way they handle any other local error.

Each filter creator in this file wraps its work in a try block with two catch clauses. An ArgumentException is traced through tracer.traceException and then written into errorResult with SetError, using (int)ATErrorLevel.Error as the first argument and (int)ATErrorCodes.InvalidFilterValue as the code. Any other Exception is traced and written with ATErrorLevel.Error and ATErrorCodes.AWGGeneralError. GenerateWaveformFilter has only the general catch. In every case the exception message goes along as the description.

The problem is that the first argument of SetError is read back as ErrorSource. The amplitude profile and waveform collection code compare errorResult.ErrorSource against (int)ErrorSource.ErrorSourceNone to decide whether to go on. Elsewhere that slot now holds AT_CONST.AT_ERR_SOURCE_LOCAL for errors raised in the application. A filter error tagged with an error level rather than a source is therefore inconsistent with the rest of the library, and a caller that branches on the source cannot treat it like other local failures. The ATErrorCodes values also belong to a scheme the neighbouring classes have moved off.

The fix is to follow the pattern the sibling classes already use. The general catch becomes AT_CONST.AT_ERR_SOURCE_LOCAL with (int)AWGErrorCodes.ApplicationError, the same pair DeviceCollection uses for its ApplicationException handler. For an ArgumentException the meaning is "a parameter the caller passed is invalid", and ErrorCodes.E_PARAMETER_NOT_VALID says exactly that. I prefer it to inventing a filter-specific AWG code, since the failure comes from argument validation, not from the instrument. E_PARAMETER_NOT_VALID is used without an int cast, so it is probably already an integer constant. I will confirm that against its declaration before compiling. I am leaving the traceException calls and the exception messages as they are. That includes the last block, which traces under the name "CreateKaiserFilter" even though it belongs to a separate method. This change only concerns the error classification.

I also have to keep the two catch clauses in the same order, specific before general. Otherwise C# rejects the later catch as unreachable. The order is already correct and does not change. The return values also stay as they are: filteredData for the creators, errorResult for GenerateWaveformFilter. A caller of a creator still learns about failure only through the shared errorResult field, so the source and code written there are what matter.

Beyond this file, every other SetError call that still passes ATErrorLevel, ATErrorCodes, AWGErrorType, AWGErrorSource or ATError.NOERR/ERROR needs the same conversion. Once none are left, those older enums can probably be retired. I should search the project for remaining references before removing anything. Any code that reads errorResult after a filter call and compares it against ATErrorLevel.Error needs a look too. After this change it will see AT_ERR_SOURCE_LOCAL instead.

A test should feed each filter creator an argument that makes the underlying filter design throw ArgumentException, for example an order or cutoff out of range. It should then check that errorResult carries AT_ERR_SOURCE_LOCAL as its source, E_PARAMETER_NOT_VALID as its code, and the exception message as its description. A second case should force a non-argument exception and expect ApplicationError with the same source. A successful run should leave the source at ErrorSourceNone, if the routine resets it first. That reset still needs checking in these methods.